In the loop that waits until certain processes have exited, the local list that collects executable file names is called rProcessNames. That name is unclear and sits too close to the processNames collection it is checked against, so the two are easy to mix up. Give the list a name that says it holds file names, with no change in behaviour.

The loop keeps calling Process.GetProcesses(). For each process it takes the executable's file name and adds it to a local list. On systems older than Vista the name comes from MainModule.FileName. On newer ones it comes from QueryFullProcessImageName. A LINQ query then counts how many of those names appear in processNames. When the count is zero, wait is set to false. The trouble is that rProcessNames and processNames differ by one prefix letter, and the "r" tells the reader nothing. Since the list only ever holds the result of Path.GetFileName, fileNames describes it better and cannot be confused with processNames.

This is a pure rename of a local, so I only need to update the declaration, the two Add calls and the query. Nothing outside the method can refer to it. I'll still check that no other local in the method is already called fileNames. Behaviour should stay the same: the same names are collected, and the loop ends on the same zero count. Any existing test of the wait loop should pass unchanged.